The washing scene script for the girl character has redundant noise in its component lookups and coin label updates. Every time a tool step finishes, it destroys components through an extra `.gameObject` hop on the tool reference. The coin label assignment also wraps the counter in needless parentheses. Sibling scripts for the washing and hair-cutting scenes are getting the same tidy-up, so this file should match them. The goal is simpler, consistent code that reads the same across scenes. Gameplay, timing and what ends up on screen must not change in any way.

The script has four tool steps: shampoo, shower, towel and comb. Each is indexed into the `Object` array. When a step completes, the code removes `BrushDrag` and the 3D `BoxCollider` from that tool, and for the comb also `ScaleBtnEffect`. Every one of these calls goes through `Object[n].gameObject.GetComponent<...>()`. Separately, the coin award callback sets `CoinsAre.text` from `(GameManager.Instance.CoinCounter).ToString()`, with a pair of parentheses that does nothing.

The `.gameObject` hop is redundant. In the related hair-cutting script, the tools array receives `AddComponent` calls directly, which only exist on `GameObject`. That strongly suggests these tool arrays are probably `GameObject[]`, where `.gameObject` simply returns the same object. Even if this file's `Object` array held components instead, `GetComponent<T>()` on a component searches its own GameObject. So dropping the hop resolves exactly the same component either way. The parentheses around `CoinCounter` are purely syntactic. None of this is a bug fix. It is consistency work, done alongside the same edits in the washing scene, hair-cutting and girl hair-cutting scripts so the scenes read alike.

I could take this further. I could cache the `GameObject.Find` results, or fold the repeated destroy trio into a helper. But that changes structure and lookup timing in an `Update` that already depends on objects staying active. It would also make this file diverge from its siblings, which get only the mechanical edit. I'm keeping the edit minimal and behaviour-neutral. The surrounding logic stays untouched: the `showerDone` and `combDone` guards, the `BoxCollider2D` disabling on the step colliders, the particle and sound calls, and the comments about `Update` overwriting the coin label.

For edge cases, the main thing to confirm is the declared type of `Object` in this file. If it were some type with neither `gameObject` nor `GetComponent`, the code wouldn't compile now, so either shape is fine. `Destroy` receiving null is unchanged: a tool missing `BrushDrag` behaves the same before and after. I should also search this file for any remaining `.gameObject.GetComponent` on these array entries, so the cleanup isn't half-done. The unshown parts of the other scripts should get the same pass too, such as the rest of the comb block in the washing scene and the remaining coin label lines in hair cutting.

There is no logic to unit-test here. The check is that the project compiles and that each step still works. Playing the scene through, each tool should stop dragging and lose its 3D collider when its step finishes. The comb should also lose its scale effect. The coin label should show the same value as before at the moment of the award. A quick play-through of the washing and hair-cutting scenes, watching the Inspector for the removed components, is enough to pin this down.